The add-in code refers to Excel's workbook type by the bare name `Workbook` in many places. That name is now ambiguous in the `PrilaNex.net` code, probably because another type called `Workbook` has become visible there. At best the build breaks on an ambiguous reference. At worst the name binds to the wrong type, so workbook casts and type checks quietly stop working.

Every place that means Excel's interop workbook should say so without any doubt. Formula-info names, dialogs, publishing, the calc log and workbook enumeration must keep behaving exactly as before.

This file pulls the active workbook from `ExcelDnaUtil.Application` in `GetFormulaInfoArgs` and `UpdateFormulaInfoName`, and passes it to `GetExistingFormulaInfoName`. In an error path it also casts `range.Worksheet.Parent as Workbook`. All of these use the unqualified `Workbook` and rely on the using directives to settle on the Excel interop type. Once a second `Workbook` is in reach, that reliance fails. The `as` and `is` forms worry me most. If the name bound to the wrong type, `Worksheet.Parent as Workbook` would give null and `name.Parent is Workbook` would be false, with no compile error at all. Likewise, `foreach (Workbook wb in app.Workbooks)` would throw at runtime rather than at build time.

I could add a per-file using alias, or rename the other type. Instead I am writing the full `Microsoft.Office.Interop.Excel.Workbook`. This file already spells out `Microsoft.Office.Interop.Excel.Name` and `Microsoft.Office.Interop.Excel.Application`, so full qualification matches the existing style. It also cannot be undone by a later change to the usings. Only `Workbook` needs this treatment. `Range`, `Name` and `Worksheet` can stay as they are unless they turn out to clash as well.

The same edit has to reach every file that uses the bare name. That covers fields, constructor casts, the workbook-level name filter, the `CreateNames` parameter, the typed assignment from `Worksheet.Parent`, and the two `foreach` loops over open workbooks. Other files probably need a search too.

A test should show three things: the project builds; casting a worksheet's parent yields a non-null workbook; and workbook-scoped names are still recognised by the parent check.